Every pass over the skinned meshes bakes each one into a fresh Mesh. When the bake throws, or the baked mesh has no vertices or triangles, that Mesh is skipped but never freed. Repeated passes then leave orphaned mesh objects piling up in memory. Skipped meshes should release what they created.

In the loop over skinned renderers, I create a new Mesh and call smr.BakeMesh into it. Both early exits just continue: the catch around BakeMesh, and the check for null or empty vertices or triangles. The baked Mesh is a Unity object, so dropping the reference does not free it. Each renderer skipped after its bake leaks one mesh every time this runs. The fix is to call UnityEngine.Object.Destroy(baked) on both paths before continuing. I considered a try/finally around the loop body, but the successful path probably keeps using baked after the vertex and triangle arrays are read. A blanket finally could destroy it too early, or would need a flag, so destroying at the two exits is simpler.

I still need to check that the success path frees baked once it has copied the data it needs. This fits other cleanup in the project, such as unloading asset bundles that yield nothing and destroying textures that fail to load. A test should run the pass with a renderer whose bake yields an empty mesh and confirm the count of live Mesh objects does not grow across repeated runs.